When posting a job complete across a list of plates, the later "Updating plate" pass runs the LP update for every plate in the list, including plates whose check-and-post step failed. Only plates that were actually posted successfully should be updated, so failed plates are not marked as processed.

Right now the method walks `lbList` twice. The first loop calls `PostOne` for each plate under a "Checking plate" message and throws away its result. The second loop, after an early-return check I leave alone, walks `lbList` again and calls `PostLP` for every entry. So a plate that `PostOne` rejected still gets `PostLP`. The result is probably an update for something that was never posted. `PostOne` returns a bool, though the current code calls it as a plain statement, so the information is there and just unused.

I'll collect the plates whose `PostOne` returns true into a `List<string>` and have the second loop iterate that list instead of `lbList`. That needs `System.Collections.Generic`. Re-calling `PostOne` in the second loop is not an option because it would repeat the post. If no plate succeeds, the second loop does nothing. A test should mix passing and failing plates and check that `PostLP` runs only for the passing ones, in list order.